The comments in the xLua wrap registration code describe type bridges that are not registered. The summaries for batches 1 to 4 and the notes above each wrapInit call speak of closed Dictionary, TweenerCore and Promise types, List<int>, Unity value types, the engine object hierarchy, Spine, UI and tween types, and managers. Yet wrapInit2, wrapInit3 and wrapInit4 have empty bodies, and batch 1 holds only a few game types. Someone reading the file would believe those types get generated wrappers when they do not. The comments should describe what each batch actually registers.

Every batch is documented twice: once in a summary above its wrapInit method and once in a note above the call to it in the init routine. wrapInit2, wrapInit3 and wrapInit4 have empty bodies, yet their summaries list a lot of types. Batch 2 claims RSG.Promise, Promise<AssetBundle>, List<int>, Dictionary<string, GameObject> and value types like Vector3 and Quaternion. Batch 3 claims three closed TweenerCore types and the CanvasScaler enums. Batch 4 claims the rest of the Spine types, the resource managers, sound, ads, PlayerPrefs, GC and more. The call-site notes disagree with the summaries as well. The one above wrapInit2 says batch 2 holds System.Object, GameObject, Transform and MonoBehaviour, while the summary says promises and collections. Neither matches an empty method.

This matters because, as the file itself says, a closed generic bridge only matches its exact type arguments. Anyone deciding whether a value reaching Lua goes through a generated wrapper or falls back to reflection reads these comments. When a comment names a type that is not registered, people draw the wrong conclusion about how that type reaches Lua. The batch 1 summary has the same problem. It speaks of closed Dictionary and TweenerCore entries and of UnityEngine.Object with its extension class. I still need to check wrapInit1's body against that, but as far as I can tell it registers the dressing scene, P003Scene and DailyBonusManager. So that is what the new summary should say.

One option is to make the comments true by adding the missing registrations. The file rules that out for this task. Every type listed in a batch needs its matching Wrap class compiled in, or the file fails to build. Those wrap classes do not exist, and generating them is a separate decision with its own consequences. Another option is to delete the empty methods and their calls. I prefer to keep them. Keeping the batch structure leaves a place for future entries, and an empty method costs nothing. So I will only rewrite the text. Batch 1 names its three types and keeps the remark that order within a batch does not matter, since each entry is looked up by its own type. Batches 2, 3 and 4 each say they register nothing because no wrap class of their types is compiled in.

At the call sites, the batch 1 note will say it holds the dressing scene and the daily bonus manager and is independent of batch 0. The three separate notes for the empty batches collapse into one line above wrapInit2, saying batches 2 to 4 are empty and that a new entry can go into any batch. The old advice to put new entries in batch 4 so earlier batches stay unchanged no longer makes sense when all three are empty. I will leave the batch 0 comments, the build-requirement note and the enumerator-bridge comment alone.

Because only comments change, the init code and its behaviour stay exactly as they are. A related wrap file has a similar overstated comment about SaveDataTemporarily, and it should be reworded to say only that any exception thrown there is raised as a script error. The CSharpCallLua test expectations and the LuaBehaviour message forwarding are separate work that ships alongside this.

A test cannot check comments. What is worth pinning down is that the registered types, such as P003Scene, really work from Lua once their scene is set up properly, with no exception logged during startup. That backs up the claim the rewritten batch 1 summary makes.